When an existing owner record in rkn_opsu is refreshed from cadastral data, the UPDATE writes the address fields (house number, orientation number, street, district, postal code and so on) but never writes the cp_ce column. Existing owners therefore keep a stale or empty house-number-type value after an update. Updates should keep cp_ce in step with the imported data, the same way they keep the other address fields current.

Today the owner update runs an OleDb UPDATE on rkn_opsu that sets the name, birth-number, title and address columns, ending with mestska_cast, and keys the row on id_iskn. The update object is filled from the cadastral owner in another class, which copies Stat, PSC and MestskaCast but not the CP/CE indicator. So the value never reaches the database on update. I will give the data object a CPCE value filled next to MestskaCast, and add cp_ce=? to the SET clause.

OleDb binds parameters by position, not by name. The new parameter has to sit right after @mestska_cast and before @id_iskn, in the same order as the placeholders, or the values shift silently. I am binding it as OleDbType.Integer, so I still need to check the column type and what CPCE holds when the source has no value: a null probably needs to go in as DBNull. I should also look at whether the insert path already writes cp_ce. A test should update an existing owner with a CPCE value and check that cp_ce changes while id_iskn matching and the other fields stay correct.